The virtual (bundle) stock figures in this report are wrong. When the report shows virtual products, every bundle after the first one carries over the minimum from the bundle before it, so its buildable quantity comes out wrong. Also, a component with no stock does not limit the bundle: the next component takes its place, so a bundle missing a part can still look available. Each bundle's virtual stock should be worked out on its own, and any component at zero should bring the bundle to zero.

When ShowVirtual is true, the code loops over drFilter, one virtual product at a time. For each one it fetches the component rows (AFKProdID, Qty, Qtyunit). It works out each component's stock, converting through ProdProdConv1 when Qtyunit is "2", and keeps MinStockUnit1 as the smallest stock-divided-by-Qty. There are two faults. First, MinStockUnit1 is declared and set to zero once, outside the loop, so the second and later bundles start from whatever the previous bundle left. Second, zero stands for "not set yet". The check `MinStockUnit1 == 0` therefore lets the next component overwrite a real zero, so an out-of-stock component never caps the bundle.

I will reset MinStockUnit1 to zero at the top of each bundle and add a separate boolean, bMinSet, that also resets for each bundle. Both the Qtyunit "2" branch and the other branch will test `!bMinSet` rather than comparing to zero, and will set the flag after the first assignment. Using a sentinel such as decimal.MaxValue would also avoid the zero problem. But then a bundle with no matching components would show MaxValue, whereas the flag leaves it at zero. The else branches, which probably take the smaller value, stay as they are. A component with zero stock now sets the minimum to zero, and no later positive component can raise it above that. A Qty of zero still throws DivideByZeroException, as the comment says; this change does not address that.

Tests should cover three cases. Two bundles in a row, where the second has a larger minimum than the first, should each get their own correct figure. A bundle whose first component has zero stock should come out as zero. A zero-stock component that appears after a positive one should also give zero. I will run the last two cases with both Qtyunit values.